The Excel grid parser writes data-validation metadata keys as hard-coded string literals, and the writer depends on those exact keys to find the validation again by sheet path and cell range. Reader and writer should draw the key names from one shared source so they cannot drift apart.

Right now the parser adds the validation text to paragraphUnit.Source and then tags the default context with two metadata entries. The keys are the literals "DataValidationReference" (holding cellRangeReference) and "DataValidationSheetRelativePathMetadataKey" (holding sheetRelativePath). The comment above them warns that renaming either key breaks the writer's lookup. That guard only works if someone reads the comment, since nothing ties the literals to whatever the writer uses. The second key even reads like a constant name that was pasted in as a value, which suggests it has been hand-copied before.

I plan to reference DataValidationConstants.DataValidationReferenceMetadataKey and DataValidationSheetRelativePathMetadataKey from the Validation.PreRead namespace, adding the using for it. I'm assuming those constants hold exactly the current string values, so existing files keep round-tripping, and I still need to confirm that. I also need to check whether the writer reads the same constants or its own literals. A test should parse a sheet with a data validation and assert both metadata values are found under the constant keys, ideally followed by a full write round-trip.